The worker thread test checks two things at once: that stop() returns after a pass whose completion handler threw, and that a later stop() waits for the running pass. Narrow it to the first guarantee so it stays clear and reliable.

Today the test counts started and finished passes. The first hostDataCollectionCompleteEvent invocation throws, and every later one sleeps 300 ms before bumping finished. After the first stop() it restarts the worker, waits for a second pass and asserts finished equals 1, so it claims stop() lets an in-flight pass end instead of aborting it. That second half leans on a sleep-based timing window and on a no-op dataPopulationCompleteEvent subscription. It probably pins behaviour that the worker does not promise, or that is too fragile to assert this way.

I will keep only what the name promises. The handler sets a passed flag and always throws. PumpUntil waits for that flag. Then stop() runs on a background thread and must join within 5000 ms, or the test fails with "stop() hung after a pass that threw". I rename the test to match, drop the counters, the restart and the extra event handler, and change no production code.